The load screen's view model is split across several files, and they disagree on what the shared steps are called and how they are invoked. These steps are refreshing the load details, completing the load, checking bill-of-lading photos, opening product search and selecting a detail row. The refresh step is also called in two different shapes. I want every part to call one consistent set of operations, so the flows behave the same wherever they start.

Today this file refreshes the details through PopulateLoadDetails(loadDetailToSelect, isInitialLoad). The load-as-ordered path in another file calls it with only askComplete: true. Row selection goes through DetailSelectedPreHandler(item), completion through CompleteLoadCommandHandler, the BOL check through GetImagesForBols, and adding a product through AddProductToLoad. I am settling on one refresh that takes only askComplete. Every refresh here passes askComplete: false: returning with a loadId, after saving blend details, and after each remaining item is added. Only the load-as-ordered path passes true, so the completion prompt appears only there. The bolPhotosValid return calls CompleteCommandHandler, and accepting "add remaining" goes to GoToProductSearchPageCommand.

The catch is the navigation branch. It currently passes isInitialLoad, which its own comment says is always true there, and the other calls pass false. The new refresh has no such flag. I still need to check what isInitialLoad controlled and make sure the new path handles the case it covered, rather than silently dropping it. Row selection will pass item.Details instead of the item, so I need to confirm the handler needs nothing else from the item. The synchronous .Wait() in initialization stays, and its early-return guard is unchanged.

Tests should cover four things. Returning with a loadId reloads the details without a completion prompt. A true bolPhotosValid completes the load, and a false one does not. The blend and remaining-item flows refresh without prompting. Load-as-ordered does prompt.